The battle screen's controller no longer lines up with the types it uses. It compares a level's or dungeon's background setting against a value from an unrelated audio enum. It picks out main bosses by a boss type name that the boss type probably does not define. Some callers probably report a finished cast without giving the cast time. As a result, the battle code probably fails to build. Please bring it back in step, so that environment set-up runs only for non-default backgrounds and boss auto-selection and victory checks still find the main boss.

The battle start-up code runs EnvironmentSetupHandler for the current level when its EnvBackGround differs from Level.EnvAudio.None. If there is no level, it does the same for the current dungeon. The dungeon branch also compares against Level.EnvAudio.None. That is an audio enum on the level type, used to test a background setting, and for a dungeon at that. EnvBackGround is probably typed as a background enum nested in each owner. If so, comparing it to an EnvAudio member does not compile. Even if it did, it would not mean "no custom background". The neutral value in the background enum is probably DEFAULT. So the level branch should compare against Level.EnvBkg.DEFAULT and the dungeon branch against Dungeon.EnvBkg.DEFAULT. The dungeon should use its own type's enum, not the level's. Before settling this I still need to confirm that both types declare an EnvBkg with a DEFAULT member.

The boss checks have the same kind of problem. Four places test BossObj.Type == Boss.BossType.Main. The first picks the initial target. The second clears the old target's effect tooltips when switching to a main boss. The third re-selects a boss in a later pass. The fourth decides victory, where only main bosses block the win. The boss type probably names the main-boss member Boss, not Main. I'll rename all four together, because missing one would leave the build broken or split the behaviour. I am keeping the logic exactly as it is. The tooltip clearing still happens only when the new target is a main boss. The victory loop still ignores minions. The re-selection loop still has no break, so the last main boss in container order ends up selected, as its comment says.

skillCastFinished takes castTimeSpent as a required float, and after it come the optional isBoss and bossContainer. Some callers probably pass only the skill and the character, most likely for instant casts. I could add an overload or change every call site. A default of 0 is simpler, keeps the existing call sites valid, and matches what an instant cast would report anyway. The risk is that a caller that should pass a real cast time now compiles silently with zero. So I need to check whether the method's use of castTimeSpent, such as tutorial or cast tracking, cares about that difference.

Some edge cases matter. When both CurrentLevel and CurrentDungeon are null, nothing runs, as before. The world UI sets one and clears the other, so only one branch should apply. A level whose background is DEFAULT skips set-up entirely. That is intended, but it needs a check that no level relied on set-up running while its audio setting was None. Other places that still use BossType.Main or the old EnvAudio comparison need a search across the project.

Tests should cover several things. A battle on a level with a non-default background calls the level's handler. A battle in a dungeon with a non-default background calls the dungeon's handler. Default backgrounds call neither. With a main boss and minions, the main boss is auto-selected. Victory requires every main boss to be dead, regardless of living minions. A two-argument call to skillCastFinished behaves like a call with a cast time of zero.